Two gaze-data features produce wrong output, and several others have no tests at all. When a simple gaze-positions sheet is saved with stimuli, the stimulus name and file path land one column to the left of their headers. EVM gaze-position interpolation leaves the sample right after a key at that key's value, so motion between keys starts a sample late. Both should be fixed: stimulus columns must line up with their headers, and the positions between keys must follow time evenly. Phrase search, gaze-correction files, interpolation and simple-sheet save and clone should all get tests so these stay correct.

The save routine of the simple gaze-positions sheet writes a header of time, type, trial and the two left-eye coordinates, and that header ends with a separator. When Stimuli is set, the stimulus column names come after it, so they start after an empty column. Each data line also ends its coordinates with a separator. For a sample without a stimulus, the code adds one more separator, and that line lines up. For a sample with a stimulus, the code writes the name straight after the coordinates' separator, so the name sits in the empty column and the path sits under the name header. The fix is to write a separator before the name. That matches the header and the no-stimulus branch, and it is better than removing the header's trailing separator, which would change the file layout for everyone. I'll also correct the comment so it says that a stimulus adds its own separator before the name.

In the EVM interpolation, each interval uses intervalStartTicks from Samples[intervalStartIndex]. After the first key, that index is probably the sample just past the previous key. The first interpolated sample then has fraction zero and keeps the previous key's value, so the movement lags by one sample. For i > 0, I'll take the start time from the sample one before intervalStartIndex, which is the previous key's own sample. The first interval keeps its own start index, because there is no earlier key there and it starts from the starting position.

For tests, the interpolation case puts keys at samples 2 and 6, at (10,10) and (50,90). It then checks that sample 0 is zero, that sample 1 is halfway to the first key, and that samples 3 and 4 are a quarter and a half of the way to the second key. Those values depend on the test file's samples being evenly spaced, which probably holds. The test also checks that sample 6 and a far sample such as 309 stay at the last key, that left and right eyes match, and that keys past the end of the data throw.

The save test writes a five-sample sheet without stimuli and checks the sample-count line, the header and one data line. It then saves with one stimulus, limited to 1000–3000 microseconds, and asserts that the stimulus headers and values sit at columns 6 and 7. It also checks that a sample outside the stimulus has an empty column 6, and that a plain Save to an existing path throws. That last behaviour is probably the overwrite rule that the longer overload's flag relaxes, and I need to confirm it before relying on it.

The other tests cover behaviour that has no test yet. One builds a correction XML with different offsets and scales for each eye and checks the corrected sample-0 positions, plus a rejected unknown root element. One checks that phrase search finds a value in the left X column and finds a time match at column index -2. One checks that cloning a simple sheet gives an independent copy that keeps the calibration area. All of these need a using for the Evm namespace.

The related test files gain cases for the area statistics writers and the both-eyes coordinate CSV export. These live in separate files, so I'll keep them there rather than mixing them into this one.